In the return-properties handler, the guard that stops a rename onto the name of an existing return packs the condition, the M205 message and the early return onto one line. It is hard to read and hard to step through. It should be laid out as a normal block, with no change in behaviour.

The handler takes the selected path and shows PropertyEdit. If the dialog returns a FilePath that differs from the original path and a file already exists there, it shows message M205 with the file name without its extension, then leaves before userControlDataList1.Change writes anything. All of that sits in one brace pair on a single line. A breakpoint cannot land on the message or the return by themselves, and the exit is easy to miss next to the later if that checks the same FilePath-versus-path condition.

I'll expand it into a braced block, one statement per line, and keep the condition, message id, argument and early return exactly as they are. I won't merge it with the later FilePath check, because this guard has to run before Change. Since the behaviour doesn't change, nothing new needs testing. Any existing test that renames onto a taken name should still expect M205 and an unchanged file.